Two things are wrong with scrollable elements. First, when a panel's vertical or horizontal scroller is replaced and the old scroller is later disposed, the panel loses its new scroller. Second, on a list view, DocumentSizeInPixels gives a different value than DocumentSize, which is already in pixels. Replacing and then disposing a scroller should leave the new one in place, and the two sizes should agree.

The HorizontalScroller and VerticalScroller setters unhook ScrollPositionChanged from the outgoing scroller but leave its Disposed subscription attached. The handlers OnHorizontalScrollerDisposed and OnVerticalScrollerDisposed probably clear or reset the current field. So if a caller sets a new scroller and then disposes the one it replaced, the stale handler runs against the element and drops the new scroller. The fix is to unsubscribe Disposed next to the ScrollPositionChanged unsubscribe in each setter. I should confirm that the subscribe side attaches the same handler methods, so the removal actually matches. A null outgoing scroller is already skipped by the existing check.

Separately, DocumentSizeInPixels multiplies m_documentSize by m_gridSize. Its doc comment describes DocumentSize as grid units, but m_documentSize is apparently already pixel-based, so this scales it twice. I'll return m_documentSize directly and correct the comment to say pixels. Callers that relied on the scaled value still need a look.

The tests should pin down two things. Disposing the replaced scroller keeps the new one assigned, checked by reference. For a list view with a non-unit CellSize, DocumentSize equals DocumentSizeInPixels.